The wrapper classes such as MaxNetworkInterface, Ray, Edge and Quat carry redundant casts: an explicit (void*) on the pointer passed to NativeMethods.Delete, and an extra (object) hop when casting an Implementation to its IUnmanagedContainer interface. They add noise to every wrapper and should be dropped, with no change in behaviour.

In each wrapper's dispose path, when owning_ is set and unmanaged_ is non-null, the code casts unmanaged_ to void* before passing it to NativeMethods.Delete. In the static lookup, it takes managed, casts it through object to IImplementable, reads Implementation, then casts through object again to the container interface, e.g. IUnmanagedContainerMaxNetworkInterface, before calling unmanagedMaxNetworkInterface(). An unmanaged pointer converts implicitly to void*, and a reference can be cast straight to an interface type. So both inner casts are noise, and I'll drop them. I'm keeping the (object) before the IImplementable cast, since managed's static type may need it.

The pattern repeats across many wrappers (Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more), so every one needs the same edit. I still need to confirm that Delete takes a void* (or a type that unmanaged pointers convert to implicitly), so that dropping the cast still compiles and picks the same overload. The outcome to pin down is that everything builds and that dispose still frees owned pointers and clears owning_. The lookup should also return the same native pointer, and still return null when given null.